Several controllers in the IRPMvc.Core project refer to the shared settings and application helper classes by their bare names, UtilSettings and AppUtil. Those helpers are being grouped under a common containing scope, so the bare names no longer resolve cleanly and the controllers need to be brought in line. I want every controller to reach these helpers the same way and to keep building. Nothing a user sees should change: document validation skipping, the Ohio-specific handling, grid paging, and the client-side filter switch must all behave exactly as they do today.

This controller reads several values straight off UtilSettings. SkipdocumentValidation is checked against the upper-cased session role to decide whether document validation is skipped, and the RWC supplement type for external users also skips it. BaseJuris is compared with Jurisdiction.JurisdictionOH to decide whether to build the McsDocumentRelIrpDto list directly. The two document grid actions, the vehicle one and the fleet one, use BlockSize and BLOCK_SIZE for paging. They compute the page number as iDisplayStart divided by Convert.ToInt32 of BLOCK_SIZE, plus one. They set globalClientFilter when the total record count exceeds CLIENT_SIDE_MAX_RECORDS.

The problem is how these helpers are named, not what they do. UtilSettings and AppUtil are being moved under a Constants grouping, probably a containing class or namespace, so a bare UtilSettings here either stops resolving or becomes ambiguous. The other controllers changing alongside this one have the same exposure, through UtilSettings.BaseJuris, ApplicationMessages, and AppUtil.extractErrors, extractString and getSelectListItemsWithOutCode. So this is a sweep across the controllers, not a fix to one file.

I could add a using alias or a using static directive at the top of each file and leave every call site alone. That is the smaller edit. But it hides where the values come from, and it would have to be copied into every controller. It could also collide with any other UtilSettings name a file already imports. Qualifying each reference as Constants.UtilSettings or Constants.AppUtil makes the source visible at the point of use, and it reads the same in every controller. So I'll qualify at each call site, even though it touches more lines.

Two things need care while sweeping. First, BlockSize and BLOCK_SIZE are separate members. The first is an int assigned directly to blockSize, and the second goes through Convert.ToInt32. Both must keep pointing at the same member they use today, with no merging. Second, the role check upper-cases sessionContext.Role before the Contains call. Changing only the qualifier keeps that, and it keeps the operator precedence of the mixed || and && condition exactly as it is. I'm not trying to change that precedence here. Every condition, comparison and arithmetic expression stays the same apart from the prefix on the helper name.

Beyond this file, I need to search the whole project for remaining bare UtilSettings and AppUtil references, in controllers, views and any helper classes. A missed one will either fail to compile or, worse, bind to an unrelated type with the same name if one exists. That second case still needs checking. I should also confirm that Constants itself resolves in each controller's namespace, IRPMvc.Core.Controllers, without an extra using directive.

For tests, a clean build is the first gate. Beyond that, a test should pin down the page number for a given iDisplayStart and BLOCK_SIZE, and confirm that globalClientFilter is true only when the total is strictly greater than CLIENT_SIDE_MAX_RECORDS. For document submission, a role listed in SkipdocumentValidation and an external RWC submission should both still take the skip path. The OH branch should still build the McsDocumentRelIrpDto list when BaseJuris is OH. Matching results before and after this change would show it is purely a naming change.